The finance tests cover only general journals posted to the GL. Nothing checks that debtor invoices and credit notes post correctly to the debtors ledger. What I want pinned down is this: posting a batch of invoices and credit notes updates the debtor's balance and writes the debtor transactions with the right due dates. It also fills in the monthly and yearly debtor movements and records BAS detail. An invoice dated in a period closed for debtors invoicing must be left unposted. Without a test, a regression in invoice posting would go unnoticed.

The one test in FinanceJobTests builds its own SQLite database inline. It deletes any leftover FinanceJobTest files, writes an ini file pointing at that database, runs Mod_Start.Initialise and suppresses messages. It then inserts a GL year FY27, one December period, two accounts and a location. Its journals post to GL_PeriodID 1 and it asserts monthly movement rows for period 1. Debtor invoicing has no coverage at all, yet clsInvoiceUpdate.GenerateInvoiceUpdate touches many tables: Debtor, FMS_DebtorTransaction, the debtor monthly and yearly movements, FMS_BAS_Detail and the invoice header itself.

A second test needs the same start-up. Copying the block would be the obvious route, but I'd rather pull it into a shared helper that takes the database name, so each test gets its own file and the two don't collide. The helper should also set up the GL year, because both tests need it. The invoice test needs two periods, an open December and a November that can be closed, so the helper creates November and December 2026 as IDs 1 and 2. That moves the journal test's December to period ID 2. Its GL_PeriodID and its expected monthly rows change from 1 to 2, while the yearly assertion stays on year 1. GLPeriod is derived as the month minus six, which gives 5 and 6 for a July-start year. Period names come from MonthName.

The invoice test needs its own set-up. I'll add a TRADING_TERMS param of 30 days and a BAS_CATEGORY G01 "Total sales" param, keeping both identities. I'll add a debtor C100 on those terms and a BAS quarter from October to December 2026. Then I'll mark period 1 closed for debtors invoicing through DebtorsInvoicingStatusID, using the GL_PERIOD_STATUS CLOSED param. Probably GenerateInvoiceUpdate reads these to pick the BAS category and compute due dates. I should confirm that against the code rather than assume it.

Next come three headers inserted through InsertFMS_InvoiceHeader. INV1 is dated 10 December for 110 with 10 tax. CN1 is a credit note dated 12 December for 22 with 2 tax. INV2 is dated 20 November for 55 with 5 tax. I collect their identities into a DataTable of IDs and call GenerateInvoiceUpdate with a throwaway ProgressBar and Label.

The assertions pin the behaviour. The debtor balance should be 88, which is 110 less 22. There should be only two transactions. The first is 110, with its period ID at 2 and due 2027-01-09. The second is -22, in period 2 and due 2027-01-11. Both due dates are the document date plus 30 days, and the credit note carries a negative sign. There should be a single monthly movement row for period 2 showing 110 invoices and -22 credits. There should be a single yearly row showing 110, -22 and 88. The BAS detail should be net 100, GST 10, gross 110 for the invoice and -20, -2, -22 for the credit. The headers should read updated and period 2 for the first two, while INV2 stays at 0 and 0.

The edge case that matters most is the closed period. INV2 must be skipped quietly, without failing the whole run, because the call is still asserted True. It also must not leak into the balance or the movements. I'm assuming the function returns True when it skips a document. If it doesn't, that is worth a look before I settle the assertion.